ClassMenuItem, like the other animated controls, names ModulControl and the image type in a way that no longer resolves to the dalteVio helpers. The build breaks or the wrong member gets picked. The hover animation on menu items needs to bind to dalteVio's module again.

ClassMenuItem declares actImage as dalteVio.ClassImage. Its MouseEnter and MouseLeave handlers call ModulControl.animateMouseEnter and animateMouseLeave with that image, and each call sits inside a Try that reports errors through ModulMeldung.showError. The comment notes that actImage stays Nothing when the item has no icon. The same bare ModulControl calls appear in ClassGroupBox, ClassListBoxItem and ClassImage. That pattern suggests the unqualified ModulControl is now ambiguous or points somewhere other than the intended dalteVio module.

I will write dalteVio.ModulControl in full at both call sites rather than add an Imports alias, which matches what the sibling controls do. The field type becomes plain ClassImage, since ClassImage (which lives beside it) resolves on its own. I should still confirm that only one ClassImage is visible from here.

A test should hover a menu item both with and without an icon and check two things. The animation must run when there is an icon, and the handler must not throw when actImage is Nothing.